If something fails partway through registering the diesel and hydrogen vehicle variants, the vehicles depot can still end up listing them, without the research node that should unlock them. The depot should only offer these vehicles once their research setup has fully succeeded.

Right now the registration block creates the diesel and hydrogen DrivingEntityProto entries. It then fetches the VehiclesDepot proto and calls AddBuildableEntity for both, and only after that adds the VehicleGroupProto, builds the ResearchNodeProto and calls AddProtoToUnlock. The whole block sits in a try with a catch for Exception. If the group, the research node builder or the unlock calls throw, the depot has already been changed and keeps the two entries. The player would probably see buildable vehicles that no research ever unlocks.

I'll move the depot lookup and both AddBuildableEntity calls to the end of the try block, after the two AddProtoToUnlock calls. The depot then only changes once everything else has succeeded. I'd rather do this than undo depot changes inside the catch, because reordering avoids the need for any cleanup. The protos themselves are still added to the db before the group and research node steps, which this move does not address. A test should force a failure in the research node step and check that the depot does not list either vehicle. It should also check that a normal run still lists both.